The currency-export code in the DovizToXML namespace has two small readability problems. The private helper that builds qualified table names carries an unclear "sb" prefix, which makes it look like it returns a StringBuilder or belongs to some naming scheme it does not follow. The clause that appends the optional DOVIZKISIT restriction also wraps the value in Convert.ToString twice for no reason. Please clean both up so the query-building code reads plainly. The generated SQL and the export's behaviour must stay exactly the same.

Right now the method that builds the currency SQL is a chain of string concatenations on Veri.FSQL. It inserts TOP for MSSQL, selects ISIM as DOVIZ_TIPI together with the date and rate columns, and joins DOVIZ and KUR on SIRA. For the two table names it calls a private static helper named sbTabloAdiDondur, passing Bilgi by ref. That helper begins by choosing a "NETSIS.." prefix when Bilgi.VT is vtMSSQL. Later, if the DalraRoParams hashtable in Application holds a DOVIZKISIT entry that does not start with "--", the value is added after AND, but it goes through Convert.ToString(Convert.ToString(...)). The outer call does nothing, because the inner one already yields a string.

I will rename the helper to TabloAdiDondur, since the "sb" prefix is unclear and the name alone already says what it does. I will also drop the outer Convert.ToString. I am keeping the inner call and not switching to a cast: Convert.ToString on an object handles a non-string value gracefully, and the StartsWith check above it already relies on that same conversion. Keeping the signature, including the ref parameter, avoids any behaviour change. Making the helper non-static or removing ref would be a broader change than this cleanup calls for.

The helper is private, so its callers should all sit in this type. I only know of the two calls in the FROM clause, and those need the new name. I still want to search the whole project for sbTabloAdiDondur, in case another method or a partial file calls it. Removing the redundant conversion does not change the result, including when the stored value is an empty string. A null value is already excluded by the != null check.

A test should confirm that the FSQL produced for both MSSQL and Oracle is byte-for-byte the same as before. It should cover a run with DOVIZKISIT unset, one set to a real condition, and one starting with "--", and check that the date bounds and the TOP and ROWNUM limits still appear where they did.